Awaiting the Android toast notification's Notify call never returns. The toast itself appears, but the returned task never completes, so any caller that awaits it hangs forever. Notify should finish and report success once the toast has been requested.

Right now Notify creates a TaskCompletionSource<bool>, shows a short toast with the description unless the activity is finishing, and returns tcs.Task without ever completing it. Its own comment admits that awaiting it never resumes. Whatever awaits this probably stalls indefinitely, and its continuation code never runs. The fix is to complete the source with true just before returning. I use TrySetResult so a second completion can never throw. Since nothing here is asynchronous, Task.FromResult(true) would work equally well. Keeping the source changes less and leaves room to complete it later, for example after a delay.

One edge case is the finishing-activity branch. When the activity is finishing, no toast is shown, but the task still completes with true. That keeps the return value meaning "handled", not "displayed". Title, type and duration stay unused, and the toast stays short. I'll rewrite the comment to say the task completes once the toast is requested. A test should check that awaiting Notify returns true both when the activity is active and when it is finishing.